During a SpinStreak bonus, highlighting of bonus symbols in view is incomplete. Only bonus symbols on the one reel whose index equals the current bonus count get marked, so other visible bonus symbols are skipped. Every visible bonus symbol on the queried reel set should be highlighted.

The loop walks every reel i and every visible row j of pListReelSets[iReelSet]. It then adds a symbol of interest to the WinningLineInfo only when the symbol is a bonus symbol and iScatterReel equals i. iScatterReel is just iSpinStreakBonusCount used as a reel index, and the comment admits the count "doubles as a reel index". That is the cause. Bonus symbols on any other reel are ignored. When the count is beyond the number of reels, nothing matches at all. The count and the reel position have nothing to do with each other.

I could try to map the count onto a reel some other way, but the wanted behaviour is "every bonus symbol in view". So the fix is to drop the reel comparison and the iScatterReel local, and keep the IsBonusSymbol test on its own. One thing to note is that SetWinningHydraSymbol is called on each match, so the last bonus symbol found wins. That is probably harmless since they are all bonus symbols. A test should put bonus symbols on several reels with an arbitrary bonus count and check that every position is added to the line and to symbols.